In AddModelData, the counter named `num` gives no hint of its purpose. It is bumped whenever a tag or annotation part code has no matching model and the debug message is printed. Rename it so a reader sees what it counts, with no change in behaviour.

AddModelData sets up `num` as 1, next to the `modelsByCode` dictionary. In the branch for tags (the "标记 Code" debug print) and the branch for annotations (the "注释 Code" print), it adds one in the else path after printing the unmatched `partscode`. Since `num` tells nothing, a reader has to trace both else branches to learn that it tallies codes that could not be matched. I'm going with `missingCount`, which describes that tally. I'm leaving the start value of 1 and the `missingCount = missingCount + 1` form alone because this is a pure rename, and changing the start value or using `++` would mix a behaviour or style change into it.

Before renaming, I still need to check whether `num` is read anywhere else in the method, for example in a later message or return value. Every use has to be renamed together, otherwise it won't compile. A rename cannot be tested for behaviour. It is enough that the project compiles and that the debug output for unmatched codes stays the same.